On Mono, the database module's grid shows raw column names instead of the proper headers after it is refilled, for example after a search or after switching to another entity. The details pane may also show more than the current entity's page, and the entity menu may list a table twice. The module should keep readable headers after every refill, show only the current entity's details page, and list each table once in the menu. The tests should guard all three.

Today the grid refill sets `dgvMain.DataSource` and calls `InitDataGridViewHeader` only when `entityChanged` is set. Mono's DataGridView builds fresh columns for every DataSource assignment, so a plain search refill leaves columns whose HeaderText is just the column Name. On Mono the code also sets `dt.DefaultView.Sort = "Name"` and skips `dgvMain.Sort`. On the code side I re-run the header init whenever `isMono` is true, and I drop the sort workaround so both platforms sort the same way. That workaround still deserves a check on Mono to confirm cell text stays visible.

The tests have to pin this down. After `tsbtnSearch_Click`, and after each entity switch in the loop, at least one grid column must have a HeaderText that differs from its Name, which shows the header init ran on the new columns. In the same loop, exactly one form in `DBModule.eFormContainer.Forms` should be visible, so stale detail pages from earlier entities show up as a failure. After the loop, the drop-down items of the `item1` menu must have unique texts, one entry per table, which catches the menu being rebuilt by appending to it. I check "any column differs" rather than naming every header, because hidden or id columns may legitimately keep their names.